Several enum members carry no EnumMemberPosition attribute. These are mostly aliases that reuse another member's value, plus some that have their own value. Code that reads positions therefore cannot place them. Every member of these model enums needs a position, so ordering and lookup work for all of them.

Right now, in this PlanPaie enum only PeriodeTravail visibly carries a position attribute, EnumMemberPositionAttribute(1). The other members have none, and that includes the plain valued ones like DateDebutAvecRecouvrement = 2 through DateDemande = 6, and aliases such as Cumul, MoisPaie, Periode and BaseDeDonnee that point to PeriodeCumul. Anything that resolves a member's position by reflecting on the attribute will probably find nothing for them. The same gap shows up across many other enums in the model.

For aliases, I give the position of the member they stand for, so everything pointing at PeriodeCumul gets 0 and PlageDebut and DateDebut get 4 like Debut. Positions track values here, and members with the same value are still separate fields, each needing its own attribute. I am not giving aliases new positions of their own.

A test should check that every member of these enums has the attribute. It should also check that each alias reports the same position as its target.